BigRockBoy should wind up once and then charge once. Today, while the player is in windup range, it keeps starting fresh windups, and those pile up into extra charges after the first. A single windup should give one charge, and the boy should stay stopped afterward.

The range check runs over and over, probably every frame. When the distance from the target is under 200 and over 16, it calls StartCoroutine(Windup()) each time, and nothing checks whether a windup is already in progress. Windup takes the direction toward the player, waits 3 seconds, then sets the velocity to 300 along that direction. So every pass through the range window queues another coroutine, and each one later fires its own charge with a stale aim. The fix is a _windingUp flag. Windup sets it on entry and clears it right after applying the charge velocity, and the caller starts a windup only while the flag is false.

Clearing the flag after the charge, rather than when the boy stops, means a new windup can begin once the last charge is issued, which is the behaviour I want. The existing test already checks the -300 charge velocity. It should also wait a few more frames and assert that the velocity is 0, so that no queued charge fires later.